The input and output channel controllers misbehave when their template is applied more than once, or before a channel is assigned. Re-applying the template clears the old preset combo, and that cleared selection leaks into the channel's selected preset and runs the preset change logic. The Loaded and Unloaded handlers also pile up, and a control with no channel yet throws. Separately, editing settings after choosing the file preset changes the loaded file preset itself. The presets and the channel should stay intact through template changes, and the file preset, like library presets, should not be edited in place.

In OnApplyTemplate I empty the previous PART_PRESET combo before replacing m_Preset. That combo still has preset_SelectionChanged attached, and its SelectedIndex is still bound two-way to InputChannel.SelectedPreset. Clearing its items drops the selection to -1, so the handler runs against the presets and the binding writes -1 into the channel. The fix is to detach the handler and clear the SelectedIndex binding on the old combo first, and only then clear its items. Guarding against -1 inside the handler would not help, because the binding would still push the value into the channel.

The same method reads InputChannel.SelectedPreset directly, so a template applied before a channel exists throws. I set the index only when InputChannel is not null. A channel assigned later reaches the combo through the binding on "InputChannel.SelectedPreset", whose source is the control itself. Loaded and Unloaded are added on every template application, so a second template makes each handler run twice. Removing both before adding them is harmless the first time and keeps exactly one subscription afterwards.

In the preset selection logic, the file preset is assigned to CurrentPreset as is, so edits write straight into FilePreset. Library entries are already cloned to keep PresetLib unchanged. I clone FilePreset in the same way and fix the comment, which says file presets are uncloned. The name text and tooltip still come from FilePreset. Custom stays uncloned on purpose, since editing CustomPreset is the point of that entry. The output controller has the same structure, so it gets the same guards, the same handler reset and the same clone.

Tests should cover the following. Applying a template twice leaves the channel's SelectedPreset unchanged and never calls preset_SelectionChanged with -1. A control with no channel applies its template without throwing and shows the channel's index once one is set. The Loaded handler runs once after a re-template. After the file preset is selected and edited, FilePreset keeps its original values.